In the relationship window, clearing links with "Limpa relacionamento" empties the link column in the grid, but pressing Salvar never writes that cleared value back. The table keeps the old link, so the clear is silently lost. Salvar should persist a cleared link while still leaving alone the rows that were never linked.

The save routine in frmRelacionamentoRegistros loops over the dgwMySql rows and builds an UPDATE only when the current link cell is not empty. That is fine for new links, but a link that existed on load and was then cleared now reads "", so the row is skipped and the database keeps the old id_gis. I don't want to update every row, because that would also write "" into rows that were never linked and hold NULL. So I'll also check the bound row's original value through the DataRowView, using DataRowVersion.Original on strColunaMySql. A row produces an UPDATE if its current value is non-empty or its original value was non-empty. A NULL original becomes "" through ToString, so never-linked rows stay excluded.

The test should extend the existing clear case. Link one row with "202", create a second row with no link, and click btnLimpaRelacionamento. The table should still hold "202" until tsbSalvar is clicked. After the save, the first row's id_gis should be "" and the never-linked row should still be DBNull.